The Adjust event reporting driven by the `in_app_adjust_opts` stage config has no test. An event should go out once both its turn count and its play-time threshold are met, and only once per day. Nothing currently guards that, so a regression could double-report events or never report them.

The online gate tests already drive play through `Play.StartStage`, `Play.Shoot` and `Play.Printed`, so I can cover Adjust reporting the same way. I feed a config line with two event ids. The first, `ev_a`, gets opts `0,2`. The second, `ev_b`, gets opts `99999,1`. I read the pair as a time threshold and a turn threshold, probably in that order. That means `ev_a` needs no time but two shots, and `ev_b`'s time threshold should keep it silent throughout.

The first shot must print no "AdjustEvent" at all. The second must print "[MagicSdk] AdjustEvent(ev_a)". Then I call `calculateDayPlayTime` directly on the `XSingleton<AdjustSdk>` instance. This probably re-runs the threshold check. It must print no "AdjustEvent", which pins the once-a-day rule rather than relying on the next shot. Reaching the singleton needs the XFramework namespace, so the test file has to import it.